The guided "My Voice" setup screen no longer builds against the core library. The guided flow's step names and its voice-access states have been renamed there, so the screen's view model still refers to the old names for the intro, the read, the trial and the "needs Pro" case. Bring the view model in line with the core's current vocabulary. Every title, caption, button label, visibility rule and primary or secondary action must behave exactly as before, so users see the same onboarding screens and the same routes to the licence page and the rereads.

The view model drives everything off `_flow.Step` through switch expressions and equality checks. It matches `GuidedStep.Pitch`, `GuidedStep.Read` and `GuidedStep.Trial`, with a discard arm that covers the done step. `NeedsPro` compares `_flow.VoiceAccess` to `GuidedVoiceAccess.Account`. The core side now calls these `VoiceIntro`, `VoiceReading`, `VoiceTrial` and `RequiresPro`. The rename is part of a wider vocabulary cleanup, and the status-light mapping is being moved to the new `ReadingStatusKind` names in the same pass. Until the view model follows, it does not compile.

This is a one-to-one name swap. I am not going to add compatibility aliases or conversion shims in the core to keep the old names alive. That would leave two vocabularies for the same states, and the point of the rename is to have one. I also won't use the rename as a reason to restructure the switches. The arms, their order, the `when !Failed` guards and the discard defaults all stay as they are, so any behavioural difference would show up as a name mismatch and not hide inside a refactor. `GuidedVoiceAccess.Preparing` is still referenced by `ShowsPreparing` and keeps its name.

I need to watch for a few things. `ShowsHeader` relies on `is` with an `or` pattern, `_flow.Step is GuidedStep.VoiceReading or GuidedStep.VoiceTrial`. The pattern combinator keeps the same grouping after the rename, so the existing comment about precedence still holds. In `Primary()`, the `NeedsPro` check has to keep running before the `Failed` branch. Otherwise a failed read without access would reread instead of opening the licence page, which the nearby comment calls out. In `Secondary()`, the trial step must still route to `RereadFromTrial`. Because several switches fall through to `_` for the done step, a mistyped arm would compile silently and send intro or trial text to the done screen. I'll check each arm against its counterpart instead of trusting the compiler alone.

The prose comments still say "the pitch", "the read", "the trial" and "account access". Those read as plain descriptions of the screens, not as identifiers, so I'll leave them unless the team wants the wording aligned too. The `Title`, `Subtitle`, `Caption`, `PrimaryText` and `TertiaryText` strings must stay byte-for-byte the same.

Anything else that names the old `GuidedStep` or `GuidedVoiceAccess` members needs the same treatment: probably the flow tests, any XAML triggers or converters bound to the step, and other guided-setup view models. A solution-wide build should surface those. I still need to look for string-based references, such as resources or logging keyed on the enum's `ToString()`, because the compiler won't catch them.

Tests should pin the unchanged behaviour per step. On the intro step with the requires-Pro access state, `PrimaryText` is "Get or Activate RALVALIA Pro…" and `TertiaryText` is "Do This Later". On a failed trial, `PrimaryText` is "Read Again", `TertiaryVisible` is true and, without the requires-Pro access state, `Primary()` calls `RereadFromTrial`. While reading and not failed, `ShowsProgress` is true and the caption switches on `AsksToKeepReading`. `ShowsHeader` is true only on reading or trial without a failure. `SecondaryVisible` on the trial depends on `EnrolmentRefused`. Covering each step value keeps any arm that falls into the wrong default from passing unnoticed.